Several test classes each carry their own private helper for stepping the game loop. Some count frames and others count seconds, and the seconds-based ones add 1/60 to a float on every pass, which can land one frame off. I want one shared way for every test to advance the game by a stated amount of game time at 60 frames a second, with a predictable frame count.

In this match test, `Run(float seconds)` steps `PlayerLoop.RunFrame(1f / 60f)` while a float `t`, raised by `1f / 60f` each pass, stays below `seconds`. That error builds up, so whether `t < seconds` admits one frame more or less than `seconds * 60` depends on rounding, not intent. The start-menu tests copy the same loop. The other match and career tests use `Run(int frames)` instead, so a call like `Run(600)` means ten seconds in one file and a call like `Run(5f)` means five seconds in the next. Changing the frame rate or reading a test means working out which convention applies.

I'll put one public static helper, taking seconds, in `Tests.Career` next to the game-services collection. It works out the frame count with `System.Math.Round(seconds * 60)` and loops on an integer, so `0.1f` gives exactly 6 frames despite float error. I'm choosing seconds rather than frames because most call sites already think in time. The frame-based callers convert exactly: 600 → 10f, 300 → 5f, 120 → 2f, 60 → 1f. The private helpers go, and files in `Tests.Match` and `Tests.Start` need `using Tests.Career`. The existing tests should behave the same. A small check that one second runs exactly 60 frames would pin the rounding down.